The page code in NorroZa.Pages builds its UI through one-letter helpers: C for looking up a brush, T for making a styled text block, and S for trimming input. Across many page files these names say nothing about what they return, so anyone reading or reviewing a page has to go find the definition to know what a call does. The request is to give these helpers descriptive names everywhere they are used. Each page should behave and look exactly as it does now. The goal is only that the code reads clearly and is easier to maintain.

Right now every page calls `C("BrLine")`, `C("BrBg")`, `C("BrRed")` and similar to get a brush. The helper looks the key up as an app resource first, then tries to parse it as a literal color string. If parsing fails it returns Gray, and for an empty key it returns Transparent. `T(text, styleKey)` swaps null text for an empty string and hands off to `Ui.Text`. The announcement and settings code also uses an `S(...)` that trims input before the empty checks and before saving. None of these one-letter names tells a reader whether they get a brush, a TextBlock or a string, and code like `var t = T(title, "Text.H2")` is hard to scan.

I'm going with a plain rename: `C` becomes `BrushOf`, `T` becomes `TextOf`, and `S` becomes `Trimmed`. `BrushOf` and `TextOf` match the existing `StyleOf`, so the page code keeps one naming pattern. I thought about replacing the helpers with direct `Ui.Text` calls and resource lookups at each call site. That would copy the null handling and the fallback chain into dozens of places, which is worse than keeping one small helper under a better name. The bodies stay exactly as they are. The brush fallback order and the null-to-empty text conversion carry over unchanged.

The main risk is a missed call site. These helpers are private static members of a partial page class split across several files, so every file that uses them has to change together. That includes the header and switcher code, the panel header and error card, the admin maintenance and safety sections, the table headers, and the announcement and settings save handlers. A single leftover `C(` or `T(` will fail to compile, so a build catches anything I miss. I still want to grep for stray one-letter calls. In particular, local variables named `t` must not get tangled up with the old `T` method name.

Since nothing should change at runtime, the tests are about holding behavior steady. `BrushOf` should return Transparent for an empty key, resolve an app resource key, parse a literal like "#F3EFEA", and fall back to Gray on bad input. `TextOf(null, ...)` should produce a block with empty text. `Trimmed` should still reject whitespace-only titles and site names, so a rejected save leaves the data as it was.